The DWF export request constructor in the Freeway components takes an `Application` parameter by its bare name. The name does not pin the type down to the intended Catalyst application object, so the code fails to resolve or build cleanly. The constructor should accept the Catalyst framework application type unambiguously.

Right now `FIDWFExportRequest` declares its first parameter as plain `Application`. The type it needs is the Catalyst application object that `Execute` uses to build the exporter. Other code that moves with this work also switches to fully qualified names under `Autodesk.Catalyst.Components.Framework.Objects`. For example, `Margins.All` moves there from `Core.Math`. So the bare `Application` probably either no longer resolves through this file's usings, or could bind to another `Application` type. I'll spell out `Autodesk.Catalyst.Components.Framework.Objects.Application` in the signature, which matches how `TranslatorSaveOptions` is already written in full.

I'd rather not add or alter a using directive. That could shift how other short names in the file resolve, and qualifying only this one reference keeps the change local. The base-constructor call and the parameter name stay as they are, so callers passing an application instance shouldn't need edits. I still need to check that every call site passes that exact type. A build of the project is the real check. A test that constructs the request with a framework `Application` and a save options object would confirm the signature binds.